All the Fenvabex device code takes its state names, event message formats and parameter keys from one shared StringConstants class. That class mixes unrelated kinds of strings, which makes it hard to see which values belong to this device family. The Fenvabex constants should be grouped by purpose under device-specific names, with no change in behaviour.

In this file, ProcessEvent chooses the ON or NORM state from StringConstants depending on whether Param1 is greater than zero. It resends the states only when the current states are not exactly that single state. It then always sends an EVENT message with 1 or 0. Several other Fenvabex classes also read StringConstants, for fire, fault, isolated and similar states, for the ACTION, EVENT and GENERAL formats, and for the NUMBER parameter. A reader cannot tell which of these values the Fenvabex protocol owns. Grouping them into state, event, parameter and device-type holders makes that plain. The switch statements already compare against FenvabexEvents codes, so putting the formats there as well fits.

This is a rename only. The new constants must keep exactly the same string values, or anything that matches states or formats these messages would break. That covers the "{0}" placeholder in EVENT. Every file that uses the old constants has to move over at the same time. After that, the old entries can probably be removed from StringConstants once nothing else references them. A test should check that a positive Param1 still yields the On state and an EVENT message with 1. It should also check that states are not resent when they are unchanged.